Two things around stored files need fixing. A user should be able to rename a file and change its media type through the normal entity save, and the stored record should then show both new values. Also, when an anonymous visitor requests a file link that carries a query string, such as "?v=2", the login redirect should escape the whole target in ReturnUrl. Today the target is passed raw, so its query string runs into the login page's own query.

The file tests currently expect an anonymous request for "/api/file/{id}?v=2" to redirect to "/?ReturnUrl=/api/file/{id}?v=2", with the return target unescaped. That only works while the target's query is simple. A value with "&" would be read as the login page's own parameters, and the "?v=2" would not reliably come back after sign-in. So I will make the expected Location the ReturnUrl built from Uri.EscapeDataString of the full path and query. That encodes the slashes, the "?" and the "=", and the target round-trips as one value. The code that builds this redirect sits outside this test file and still needs a look to make it produce exactly that encoding.

Editing a stored file's metadata has no coverage. It is probably not handled fully when the File eClass goes through SaveEntitiesService. The test should create a file with the existing SaveFile helper and save it as USER with version 0, the version a new file should start at. It should then change name and mediaType together, read the row back through a fresh EF context, and check that Name and MediaType both hold the new values. Checking both fields catches a save that keeps one field and drops the other.